The perspective video batch export test in Talrodex.Models.Tests no longer builds, because PerspectiveCamera.BatchExportPerspectiveVideo now takes one more boolean argument at the end. The test should compile again and keep checking the same export behaviour as before.

The test calls BatchExportPerspectiveVideo with the project, a fresh ScannerWorkStatus, a 0 to 180 range, a forward camera, two rings, true, "tester", 0, 100 and "job". The method's signature now ends with a further bool, so this call no longer matches it. I still need to check what that parameter does. Then I pass the value that keeps the run the test was written for. I expect that to be false, so that nothing new turns on, the console output stays empty and the frame layout in the comment holds. I could give the parameter a default value in PerspectiveCamera so old calls still compile. But the fix belongs in this test alone, and an explicit argument makes the chosen value visible at the call site.

The assertions stay as they are. Output must still equal the empty string, and the expected frames still follow from tags at 0.5, 2.0, 3.5 and 5.0 m, a 90° field of view starting 1 m early, 1.7 m seen ahead and 0.35 m per frame. If the new value changed any of that, the test would catch it. Covering the true case would be a separate test.